When a user loads a saved filter through the filter management dialog, then deletes that same filter in a later visit to the dialog and presses OK on the filter form, the save does not tell them the filter no longer exists. The save should not bring the deleted filter back. It should show a message that the filter was not found, so the user knows their changes have nowhere to go.

The filter form keeps a reference to whichever saved filter was last picked in frmDat_ManageFilters. A delete made in a later visit to that dialog probably doesn't clear or invalidate that reference. When btnOk saves, the form probably treats the filter as an existing row and goes through CMControl.SaveFilter using the stale DfId. Depending on how that path handles a missing row, it either puts the filter back or reports success without doing anything. Neither is right. I want the save path to notice that the target row is gone and report it with the message "Filter <id> not found. (-1)". I'd rather not quietly switch it to an insert, because that would resurrect a filter the user just deleted on purpose. I still need to check where the not-found condition is raised and how it reaches the message list. I also need to confirm that cancelling the manage dialog after a delete leaves the form's current filter unchanged, so the stale id is what gets saved.

The test should pin two things. First, es_filters is empty after the whole sequence, which covers both the delete and the lack of a re-insert. Second, exactly one message is produced, and it matches the not-found text built from saved.DfId.